In the controller, two places look up a company by its code and store its connection string in the session. Both keep the lookup result in a variable named dtTokenAutal. The name suggests a current token, and it is also misspelled, but the table actually holds the company record. This misleads anyone reading or maintaining the code. The variable should get a name that matches what it holds. Behaviour must not change.

Two methods in the controller contain the same block. Each creates an lormero.Negocio.clsECommerce, calls PesquisarStringConexao(codigoEmpresa) and keeps the returned DataTable in dtTokenAutal. If the table has no rows, the block throws "Não existe empresa para o código". Otherwise it copies the ds_banco column of the first row into Session["v_connectionstring"]. The table holds company data keyed by codigoEmpresa, so a name about a token is wrong and could send a reader looking for token logic that isn't there. I'll rename the variable to dtEmpresa in both blocks and touch nothing else. The query, the row-count check, the exception text and the session key all stay as they are.

The duplicated block suggests pulling it into a shared helper. That would change structure, though, and the need here is only to make the code read correctly, so I'll keep it to a rename. The variable is local to each try block, so nothing outside those methods refers to it. I should still search the file for other uses of dtTokenAutal in case another spot uses the same name for a real token. No new tests are needed. Existing behaviour, an exception for an unknown code and the connection string stored for a known one, should still hold.